Objects that have no language data yet fail with a null reference in three places: when their Name or Description is set for the first time, and when language texts are copied. Setting these texts should create the language data as needed. Copying texts should do nothing when there is no language data. The behaviour should match the other members, which already check for a missing container.

Today the Name and Description setters check whether SelectedLangAttrs is null. If it is, they call LanguageDependant.AddLanguageAttrs for _BusinessCore.ActiveLanguage. That assumes the LanguageDependant container itself exists, but for an optional object without language data it is null, so the first assignment throws. CopyLangTexts calls LanguageDependant.CopyLangTexts(lang) with no check at all, and its own comment admits this fails. Other members already guard against a missing container, so the fix should follow them.

In the setters I call EnsureLanguageDependant before adding the attributes. I still need to check that helper: it should create the container only when it is missing and leave an existing one alone. Creating the container is right in the setters, because the caller is writing text. In CopyLangTexts I only add a null check. Copying into an object with no language data has nothing to copy, and creating an empty container there would invent data. Tests should cover three cases on an object without language data: setting Name succeeds and can be read back, setting Description does the same, and CopyLangTexts neither throws nor creates a container.